The method that looks up translated UI strings has a name that says nothing about its purpose, and it differs from one localization class to the next. The thought-view window, the job search dialog, the format options and the toolbar combo box all call these lookups to build labels, button captions and list items, so reading any of that code means guessing what the call does. I want one clear, conventional name for the text-lookup call everywhere it is used, with the same behaviour and arguments, so the UI code reads plainly and is easier to maintain.

In this file the thought-view code builds its visible text through `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x`. It takes a key, an integer and a boolean, always `0` and `false` here. That covers the header text set after results arrive, the loading label text, the extra loading suffix appended in `Chat` mode (key `"xwt_thoughtview_window.loading"`), and the caption of the cancel button. The method name gives no hint that it returns localized text, so each call site reads as noise. Other files have the same problem under different unreadable names: `__x_xx____xxx__xx_xx_xx` in `JobSearchDialog` and `_x_xxx__xxx_xx_x___x_xx` for the format option strings.

The problem is naming, not behaviour. I will rename the lookup to `GetText`, the familiar name for a translated-string lookup, on each class that provides it. Every caller then reads the same way, whichever localization class it goes through. I considered adding a `GetText` alias that forwards to the old method. That would leave two names for one operation and keep the unclear one alive, so a straight rename is cleaner. The arguments stay exactly as they are: the key expression, the integer and the boolean are passed unchanged. The string concatenation around each call, such as appending the `Chat` suffix, also stays as it is.

Because several classes carry this lookup, the rename has to reach every declaration and every call site in one go, or the build breaks. That includes the toolbar combo box, which passes indices `0` through `7` as the integer. It also includes field initializers in `JobSearchDialog` and the format options, where the call runs during construction. I still need to check three things. First, that none of these classes already has a `GetText` member with a matching signature that would clash or turn into an unintended overload. Second, whether anything finds the old name by reflection or by a string. Third, whether an interface or base class declares the method, since that declaration must be renamed too. What the integer and boolean mean is unclear to me. I am not changing them, so that question can wait.

The edge cases are the ones where the text is assembled. In `Chat` mode the label gets a separator plus the loading string. In other modes it is just the first lookup. After the rename both branches must produce the same strings as before. The header text combines a formatted number, a separator and a lookup, and that order must not change.

A test should confirm that the project compiles with no lingering references to the old names. It should also check that `GetText` returns the same value as the old lookup did for a known plain key such as `"xwt_thoughtview_window.loading"`, with the same integer and boolean arguments. A light UI-level check is worthwhile too: in `Chat` mode the loading label should still end with the loading text, and in other modes it should not.